Transferring gate seal study data, both out and back in, fails silently today: any error during reading or inserting is swallowed, and the caller believes the transfer worked even when it stopped partway. Failures should reach the caller so they can be noticed and handled.

Right now TransferOut_GateSealStudy and the companion method that reads tblHotrunnerGatesealstudy by fld6StepProcessStudyId both open the connection if it is closed. They wrap the work in a try, and the catch (Exception) block is empty. Any failure, whether in the reader or in an insert, is discarded. Rows already copied stay in the target, and if the error hits inside the loop, the closing steps in the try are skipped. The caller has no way to tell a partial transfer from a complete one. The smallest fix is a bare throw; in each catch. That keeps the original stack trace, where throw ex would reset it. I could drop the try/catch entirely, but keeping it with a rethrow changes the least. Partial rows still stay behind, and the closing steps are still skipped on error, so the comments must say that errors now propagate and no longer vanish.

Callers probably assume these methods never throw, so each call site still needs a look to see that it catches or reports the exception. A test should force a failure partway, such as a bad insert, and check that the exception reaches the caller and is not hidden.